When a customer segment is renamed, or its alias is changed, in the AddNew.aspx popup (Group=CUSTOMERSEGMENT), the customers already assigned to that segment should show the new name and alias. The save button must also be usable for an existing segment. Otherwise customer records keep stale segment labels, and reports and lists disagree with the segment master.

The existing test creates a segment and checks that its "Segment alias" link posts back to AddNew.aspx?Group=CUSTOMERSEGMENT&ID=id. Nothing yet checks what happens after an edit in that popup. PCustomer stores CustomerSegment and CustomerSegmentAlias as denormalized text next to CustomerSegmentId. Unless saving the segment propagates the new values, those columns probably go stale. The page-side save logic for this group still needs a look, to confirm it updates PCustomer rows matched by CustomerSegmentId and whether btAdd is rendered disabled in edit mode.

I'm extending the same test rather than writing a new one, because it already has the segment id and alias set up. It inserts a PCustomer row tied to the segment by id, with the old name, and opens the popup. It asserts that btAdd carries no disabled attribute, then posts txtName, txtAlias and an empty txtErpCode. Finally it reads back the concatenated name|alias for that customer. Matching on id rather than on the old name matters, so that rows stay correct even when names repeat.